Every bill form that shows a Checked, Closed or Deleted stamp carries its own private copy of the same small routine. It swaps the image in pic1 and disposes the old one. The copies have drifted. Some skip disposal when the same image comes back, others dispose regardless. Some are called with null to clear the stamp, others never are. I want one shared way for all bill forms to set or clear the stamp, with the same disposal behaviour everywhere. Fixes should then land once and not leave forms behaving differently.

In this form, Sub_OperStatus runs on each status refresh. It calls a private Sub_SetPicImage with null when the bill has no approver, and with a freshly loaded Image.FromFile from the Pic folder for the Checked, Closed and Deleted states. The helper keeps the old pic1.Image and assigns the new one. It disposes the old image only when it is non-null and differs from the new one. The other bill forms hold near-identical copies under names like Sub_SetPic, Sub_SetStamp and Sub_SetStampImage. Several of them lack the "old differs from new" guard. Passing the image already on display would dispose the bitmap that is still showing.

Rather than patch each copy in place, I'll add one static helper to Xt_BaseBillFun, which the forms already use for SetSumGrid. It takes the target control, probably a PictureBox, and the new image. It should keep the safer variant's rules: tolerate a null old image, accept null as the new image to clear the stamp, and never dispose the image it is about to show. Each form then drops its private helper and calls Xt_BaseBillFun.Sub_SetStamp(pic1, …) at every stamp site, including the null-clearing branch. The call sites keep loading from ClsPub.AppPath, so a missing Pic file still throws from Image.FromFile as before. Other bill forms beyond these need the same treatment and still need a look.

A test should pin down three things. Moving from one stamp to another disposes the previous image. Passing null clears pic1 and disposes what was there. Passing the image already shown leaves it undisposed and still usable.